The tests drive Form1's start/stop button but never check what happens when it is pressed a second time while a run is going. Pressing it again should stop perfile generation. The background worker should report the run as cancelled, and the status bar should read "Perfile generating interrupted by user". The menu file should be left without the components that were not reached. Without such a test, a regression in stopping would go unnoticed.

The test helper Run sets a WindowsFormsSynchronizationContext and calls StartStopProcessing once through reflection. It then swaps the form's backgroundWorker_RunWorkerCompleted handler for one that records the RunWorkerCompletedEventArgs, so no message box appears. Every existing test only exercises a full run. The smallest extension is an optional stop flag on Run. When it is set, the helper calls StartStopProcessing a second time straight after the first. That is what a user does by pressing the same button again. I expect that call to request cancellation of the worker that is already running, though I still need to confirm in Form1 that the second call means "stop" and not a restart. Putting this in Run keeps the handler swap and the waiting logic in one place, so I don't duplicate them in a new helper.

The test has to make the run long enough that the stop lands before the work finishes. So I add 20 copies of uart.xml as UART0 to UART19, with the output set under a temp dir. It asserts that the result's Cancelled is true and that AppStatusBar1 shows "Perfile generating interrupted by user". After the form is disposed, it asserts that board.men does not contain UART19, so the last component was never written. The edge case is timing: a very fast machine could finish before the cancel. Because the second call is made synchronously right after starting, that is probably not a concern, but the Cancelled check is what catches it.